The private helper in the KSeF API client that turns a 400 response into a ResponseException is misspelled "GetErrorResposne". The typo makes the code harder to search and read. I want it spelled correctly everywhere it is used, with no change in behaviour.

In this file, GetErrorResposne is a private static helper that deserializes a 400 body into a ResponseException with JsonConvert. Its doc comment notes that a body which is not JSON makes deserialization throw. Two call sites use it. One is the BadRequest case of a switch on the status code. The other is the BadRequest branch of an if/else chain. The name is only a spelling slip, so I rename the method and both call sites to GetErrorResponse. The body, the doc comment and the error handling stay exactly as they are.

The method is private, so no outside caller can break. A clean build is enough to confirm that both call sites were updated. The same misspelling appears elsewhere as tokenResposne and GetOneResposne, and I fix those as well, along with some terse locals. No new test is needed. Existing tests that send a 400 with a JSON error body should still get the same deserialized Error and IsSuccess set to false.